The kiosk engine has API controllers, starting with the configuration controller for spec 028, but nothing serves them. When Brarito.KioskEngine.exe runs a Lua script, no HTTP endpoint is available, so external tools cannot reach the engine API while the kiosk is running. The engine should expose its API over HTTP during a run, started together with the engine and stopped when it shuts down. Hosts that do not want the API should be able to start the engine exactly as they do today.

Today Engine.Start builds the engine, registers services, starts the kernel, runs the extension phases, registers the Lua functions, logs errors, clears AppStarting and returns. ShutDown only sets m_shutDown so that the run loop ends. Nothing in the engine's lifetime opens a listener, so the controllers are never reached. Start needs an optional base URL, with a default of null so existing callers keep compiling and behave as before. The engine holds an HttpSelfHostServer in a field. ShutDown closes it, waiting synchronously, and a null-conditional call handles engines started without an API.

I open the server after extension activation and before AppStarting goes back to false. That way requests arrive only once kernel functions and extensions are ready. Attribute routing rather than a route table is the approach, since the controllers probably carry route attributes. MapHttpAttributeRoutes finds controllers only in assemblies already loaded into the AppDomain. If the controllers' assembly has not been touched yet, no routes come up. So I force it to load by referencing ConfigurationController's assembly first. Whether that assembly is separate from this one still needs a look, but the explicit load does no harm either way. OpenAsync and CloseAsync are waited on so that startup and shutdown stay synchronous. A bind failure then surfaces from Start instead of getting lost.

The console entry point passes a localhost base URL so the kiosk exe serves the API. A test should start the engine with a URL and check that a configuration route answers. It should also check that after ShutDown the port is free again, and that Start without a URL opens nothing and ShutDown still works.